Two of the system tests, AutoBackupKeepsAsManyBackupsAsSet and AutoBackupEveryFewDaysBacksUpOnceInThem, each spell out the same long sequence. They clear away any backups, open File > Backup, get past the Backup form if it shows up, fill in the automatic-backup settings form and save it. Only the chosen settings differ between the two, yet the whole dance is copied, and the second copy casts the form on every line. Each test should state only the settings it cares about, so the tests are easier to read and a change to how the settings form is reached is made in one place.

Both tests call NoBackups, then pass Made.Answer an action that clicks App.Main().FileMenu_Backup and a handler for whatever form opens. If that form is a Backup, the handler clicks its Button1, closes it and returns. Otherwise it treats the form as a Setting_Backup, sets some controls and clicks SaveBut. The first test sets RadioBackOnLogout and NumUDBackKeep to 2 through a typed local. The second sets RadioBakcupRegular and NumUDBackupDay to 2 with a CType on each line. The navigation and the save are identical, and only the two control assignments vary.

I will pull the shared part into a private shared helper that takes an Action(Of Setting_Backup). It runs NoBackups and the Made.Answer call. Inside the handler it keeps the Backup branch exactly as it is, hands the opened form to the action, then casts it to Setting_Backup and clicks SaveBut. Calling the action before the save keeps the order the tests rely on: the settings are filled first, then saved, so S reflects them right away, which the first test asserts. Passing a callback fits better than a helper with a parameter for every control. The two tests touch different radio buttons and numeric fields, and a later test may want yet another combination.

One subtlety: Setting(Open) passes an untyped Open into an Action(Of Setting_Backup). This works through the same implicit conversion the first test already uses when it assigns Open to a Setting_Backup local, so it probably depends on the file's Option Strict setting as before. If Open is some other form type, the conversion fails just as the old code would have.

The test bodies keep their guard, `If Child.InParent(Me) Then Return`, before the call. Their assertions and AutoBackup loops stay the same. Nothing about behaviour changes, so no new test is needed. The proof will be that both tests still pass, with S holding True and 2 in the first, and the backup-folder counts holding in the second. The same kind of tidying is happening in the money tests, where the yearly settlement is being moved into a shared Settle helper.